There is no end-to-end check yet for the "act on behalf of" journey, and it needs one. A user delegates his rights to a colleague for a date range. He then switches to acting for someone who has delegated to him. After the switch, the menu should show that person's folders. The session should record whom he acts for, and the saved delegation should keep the recipient and the exact dates.

The scripted-app tests (J26 and its neighbours) drive the app through AppTests.RunApp with text commands, after signing in with AppTests.SignIn against a throwaway server from newServer(). Scenario J25 has no test. I want one that signs in as ivanov and opens the menu. It then reaches the delegation screen, searches "Пет" and picks the colleague. It sets date fields 4 and 5 to 2030-01-10 and 2030-01-31, and saves with tap 6. After that it goes to the act-as list, picks row 2 and confirms via the toolbar. I'm inferring the tap and row indices from the screen layouts, so they still need a check against the real forms.

The test should pin several things down. The picker should list "Сидоров Пётр Олегович". The last menu should show "Мои документы | 1" and a bare "На согласование" row with no count, so I normalise "\r" first. A session for u1 should have ActAsUserId u3. The single delegation from u1 should go to u2, with dates that match after taking .Date. Comparing only the last menu avoids passing on text that the first menu already printed.